The forms call the record list through short, meaningless method names such as mc, md, mh and ls. Other forms call the same list with different names, for example MarkChanged, IsNew and CampoCargado. Nobody can tell from the calls what state is being read or set. The activity form's cancel, change and selection paths should use clear, consistent names so that their behaviour can be understood and checked.

In the activity form, Cancelar reads mc(1L). When that is false, a form opened with TotalNuevo closes, and otherwise the form goes back to view mode. When it is true, the form calls mh(1L, False), reloads activity 1 through LoadActivity and hides the save controls. The activation handler returns early unless the form is loaded and activated and not loading. After that guard it calls md(1L, True), and the selection-list routine makes the same md call. The names say nothing, and the comments have to explain each one. These are the same calls other forms make under other names, so I am moving every caller onto one descriptive vocabulary: IsFlaggedById for mc, SetFlaggedById for md, SetLockedById for mh and SelectByNumber for ls.

This form is only a rename of the calls. The arguments and control flow stay the same, and so does the Or inside InitializeIfReady that evaluates every operand. Guardar and ValidateActivity in the companion file, and the folio and supplier forms, have to move to the same names. Otherwise the record list keeps two surfaces. The comments still mention md and mc and should probably be reworded. A test should check that cancel closes a TotalNuevo form when the flag is unset, that it reloads activity 1 when the flag is set, and that activation sets the flag only once the form is ready.